In CameraManager, the two orthographic size fields are called Zoom1 and Zoom2. The names do not say which one is the zoomed-out size and which is the zoomed-in size. They also clash with the ZoomIn and ZoomOut flags. Each field's purpose should be clear from its name, so the zoom code can be read and tuned without guessing. Camera behaviour must stay the same.

Right now CameraManager keeps two private floats, Zoom1 at 5 and Zoom2 at 2.7. While ZoomIn is set, the update code eases Camera.main.orthographicSize from Zoom1 to Zoom2 with Mathf.SmoothStep. While ZoomOut is set, it eases from Zoom2 back to Zoom1. Both directions share the elapsed counter, which advances by Time.deltaTime / duration. So Zoom1 is really the wide, zoomed-out size and Zoom2 the close, zoomed-in size, but you only learn that by tracing the SmoothStep calls. The names are also easy to mix up with the ZoomIn and ZoomOut booleans.

I'll rename them to zoomOutSize and zoomInSize. Lowercase matches the other private fields such as elapsed and duration. The "Size" suffix ties each one to orthographicSize and keeps them apart from the flags. The values stay 5 and 2.7, and the argument order in both SmoothStep calls stays the same, so zoom-in still goes 5 to 2.7 and zoom-out goes 2.7 to 5. The fields are private, so only this class needs updating. The existing comment already names the numbers, not the fields, so it can stay. A test would only need to confirm that both transitions still end at the same sizes.